Skill scripts use the damage context through its nested name, DamageFactory.DamageContext. That type is being moved out of DamageFactory to a top-level type, so this crystal attack script and the other skill scripts need to refer to it by the plain name DamageContext. Otherwise they will not compile.

InstanceCrystalAtk does two things with the nested name. It takes a pooled context from DamageFactory.DamageContextPool.GetObject(), fills in srcUnit, target and srcSkillID, and passes it by ref to calcDamage. calcDamage then sets basePhysicsDmg and baseMagicDmg through LittleWhiteLib.CalcDmg. Once DamageContext stops being nested, the qualified spelling no longer resolves. I could add a using alias for the old name, but that keeps the old nesting alive in every script. So I use the bare DamageContext in the local declaration and in the calcDamage parameter.

The pool stays on DamageFactory, so the GetObject call does not change. The same edit is needed across the other skill scripts and value helpers, such as JackAtk, MagonAtk, LeoAtk, LeoIntv and the Leo and Jack value classes, plus whatever LittleWhiteLib.CalcDmg takes as its parameter type. That one probably also needs a look. Behaviour should not change. The project compiling, and damage numbers from existing skill tests staying the same, is what a check should pin down.